The UI smoke test drives the binding screen's toolbar buttons but never clicks the print button. It also never checks which dialogs each click opens. Print should be covered too, and the test should assert the exact sequence of dialogs so that a regression in print or another button gets caught.

The test clicks btnFullScreen_Click and answers its dialog with Cancel. It then clicks btnExport_Click with a chosen folder and btnDel_Click, and checks the binding count and the message texts in Ui.Messages. btnPrint_Click is never exercised. Nothing asserts which windows actually appeared, so a button that silently stops opening its dialog would still pass. I add a print click right after full screen, queuing a Cancel answer first so the preview closes without printing anything.

Messages alone can't show that print did something, so I also assert on Ui.Dialogs. The expected order is "ViewImageFullScreen", then an empty title for the print preview, which is probably untitled, then "Browse For Folder" for export. Delete adds no entry to that list. The existing message assertion should stay as it is, because a cancelled print adds no message. Still, I should check that Ui.Dialogs records titles in order and captures the preview window.